The confirm-box answering helper is private to one test class, so the upcoming real positions list tests cannot use it to accept or cancel confirmations. Those tests need to answer the next modal dialog the same way, and to pick menu items by caption as a user does. Keeping one shared copy avoids diverging helpers across test classes.

Today the test class holds a private static Answer(DialogResult) helper. It starts a WinForms Timer with a 50 ms interval. On each tick it looks through Application.OpenForms for the first modal form, and returns quietly while there is none. Once one shows, it disposes the timer and sets that form's DialogResult. The header-menu delete test calls it before each OnAllMenuItemClick, once with Cancel and once with OK. The new real positions list tests need the same behaviour, and copying it into a second class would leave two versions to keep in sync.

So I'm moving the helper unchanged into the shared GridInput class, which already holds the simulated user input, and calling it there as GridInput.Answer. I'm also adding a Choose helper for DevExpress menus, which means a new using for DevExpress.Utils.Menu. The timer must still be armed before the click, because the modal box blocks the caller. The existing test should still pin down both branches: after Cancel exactly one position remains, and after OK both positions and legs are empty.